A caller has a language code such as "zh-chs" and needs its display name, such as "Chinese (Simplified)". LanguagesHelper offers no lookup that ignores case and fails cleanly, without throwing, on an empty or unknown code. Callers have to scan PossibleLanguageNames themselves or risk exceptions.

Today LanguagesHelper has an empty constructor. PossibleLanguageNames probably holds code-to-name pairs. Codes can come in with any casing, so a plain indexer or TryGetValue on the collection would miss "zh-chs" if the key is stored as "zh-CHS". I am adding a static try-style method, CheckPossibleLanguageNames(code, out languageName). It returns false with a null name when the code is null or empty, and also when no key matches. To match a key it loops over the pairs with an ordinal ignore-case comparison. I don't rely on the dictionary's comparer because I haven't confirmed how the collection is built. This needs System for StringComparison. The usings for Common.Bases, Common.Interfaces and Common.Exceptions appear unused here, and I am dropping them.

Tests should pin down four things. A differently cased code resolves to the right name. An unknown code returns false with a null name. Null and empty codes return false without throwing.